The code has two separate helpers that decide whether a character belongs to an identifier, and callers across the converter use one or the other. We want a single definition used everywhere so these checks cannot drift apart and give inconsistent results in different places.

In this file the word-character test appears twice. One use checks that a `c` right after a closing quote is a standalone suffix, meaning the next character is not part of a word. The other checks that a string prefix such as `u8R`, `LR`, `L` or `R` at the end of the accumulated text is not the tail of a longer identifier. Both call `CodeScanner.IsWordChar`, which is `char.IsLetterOrDigit(c) || c == '_'` and duplicates what `Identifiers.IsIdentifierChar` is meant to express. I am deleting `IsWordChar` and pointing every caller at `Identifiers.IsIdentifierChar`. That includes callers in `CodeScanner` itself, `ExpressionFixer`, `LineAdjustments`, `StatementConverter` and `LineConverter`, so none are left on the removed method.

I keep the `Identifiers` helper instead of the `CodeScanner` one because identifier rules belong there next to `ReadIdentifier`. I still need to confirm that it accepts exactly letters, digits and underscore. If it accepted fewer or more, for example leaving out digits, the number scanning and prefix stripping would quietly change. Tests should check that `L"x"` loses its prefix while `abcL"x"` keeps it, and that `"a"c` is read as a suffix while `"a"cx` is not.